Saving or indexing a submission that has no declarations list throws a null reference exception. This happens when Declarations is null rather than empty. Such submissions should be treated as having zero declarations and zero entries, so they can be stored, have their header built, and be saved or indexed by the managers without crashing.

The stored-submission constructor reads submission.Declarations.Count, runs SelectMany over it for EntryCount, and loops over it twice. The first loop builds the StoredEntryPointer list and sets beingSavedToDatabase. The second clears that flag after Serialize. The header-building method also orders sub.Declarations by DeclarationNumber in a foreach. Each of these dereferences the list without a check, so a null Declarations fails at the first access. I could normalise Declarations to an empty list up front. That would mutate the caller's object and could change what gets serialized, so I'd rather guard each use. The counts fall back to 0 and the loops are skipped when the list is null. Serialize still runs, and the pointer list stays empty.

The managers hit the same problem. The save path builds a lazy SelectMany over Declarations. The indexing path adds entries with AddRange. Both should coalesce to Enumerable.Empty<PR3Declaration>(). A test should build a submission with null Declarations and check three things: the counts are 0, the header builds, and save and index complete with no entries added.